The reference-counting helpers in the _bstr_t wrapper are cluttered with redundant casts. Pointers are routed through long, ints are re-cast to int, and there are literals like (uint)0L. Tidy AddReference and ReleaseReference so they read plainly. The behavior must stay exactly the same, matching the cleanup going on in related code.

Right now AddReference reads the first 32-bit word of source by casting the pointer to long and back to int*. It wraps the result in a pointless (int), stores it into target the same way, and bumps the count at data + 8 when it is non-zero. ReleaseReference reads the same word as an int, converts it to uint, compares against (uint)0L, calls ReleaseBstrData, then zeroes the word through another long round-trip. None of these casts change the value. They only make the pointer arithmetic harder to read.

I'll cast the _bstr_t* straight to int* or uint* and drop the literal suffixes. Reading through uint* gives the same bits as the old int-to-uint conversion, so the zero test and the value passed to ReleaseBstrData do not change. I'm keeping the int and uint types as they are, since InterlockedIncrement and ReleaseBstrData presumably take those. A test should check that copying a non-null reference bumps the count once, copying null leaves target zero, and releasing clears target only when it was non-zero.